In CouponTracer's multiple-children branch, the split condition is written out twice: once for the recorded split step and once for the returned TraceResult's IsSplit. These should be computed once, so the two values cannot drift apart if the rule changes. Behaviour must stay the same.

When a node has multiple children, the tracer records an EvolutionStep via EvolutionStep.FromNodes. The step uses the earliest child AppearedAt and SegmentChangeEnum.Changed, and is flagged as a split when more than one child has ChangeType Added. Later in the same branch, the TraceResult sets IsSplit with the same Count-over-Added check. Today the two expressions agree, but anyone changing the split rule has to edit both. If only one gets edited, the step and the result would disagree about whether a split happened.

I'll compute the flag into a local near the top of the branch and use it in both places. children isn't mutated between the two uses as far as I can tell, so the value is unchanged. There is an equivalent block in the other tracer, and I'll give it the same treatment so they stay consistent. A test should check that a node with two Added children yields IsSplit true on both the step and the result. A node with only one Added child among several should yield false on both.